Characters whose UnityAnimationCharacterController has no Animator can hit a null reference. This happens in the alpha behaviour's taunt check and in controller calls such as setup, animator speed and attack cooldown. Such characters should simply skip the animation-driven parts: the taunt ends at once, and speed and cooldown updates are ignored, instead of throwing errors.

The taunt task reads the first character's AnimationController. If it is a UnityAnimationCharacterController, the task reads Animator.GetAnimatorTransitionInfo(0) to see whether it is in "TauntTransition", and probably checks the current state for the taunt animation too. When that controller has no Animator assigned, the call throws. Controllers of any other type already end the taunt at once. So the simplest fix is to add a null check on Animator to the same type-check condition. A controller without an animator then takes that existing early-exit path, and I add no separate branch. I also update the comment so it says this.

In the controller itself, setting keepAnimatorStateOnDisable, SetAnimatorSpeed and SetAttackCooldown all use the animator field directly, so each one needs a guard. The other methods, such as Attack, probably also touch the animator and still need a look. A test should build a character with a UnityAnimationCharacterController that has no Animator. It should check that the taunt finishes right away and that speed and cooldown calls do not throw.